When a settings object's agreement key resolves to no collective agreement, building its display text fails with an invalid cast unless the object is an employee-position setting. Other settings types should still produce their display text without throwing. Only employee-position settings fall back to the site's main agreement.

When the key finds no agreement, the display code falls back to the site's main collective agreement. To get it, the code casts `this` directly to `ISalariePosteParametres` and walks SalariePoste, Etablissement, EtablissementParametres, ConventionCollectivePrincipale. The existing comment admits the cast only succeeds for employee-position settings. Any other settings type that reaches this branch throws InvalidCastException, which breaks something as harmless as producing display text. SalariePoste itself is also dereferenced without a null check, so an employee-position setting with no position attached throws too.

I'll switch to an `as` cast with null-conditional access through SalariePoste. Non-employee settings then get a null ccetab and skip the fallback, and an unattached position behaves the same way. Etablissement and EtablissementParametres already use `?.`. Code after the `if` handles the no-fallback case, and I should confirm it returns something sensible. Tests should cover three cases: a non-employee settings object with an unresolved key, an employee-position setting with a null SalariePoste, and an employee-position setting whose site has a main agreement, which should still show "Code/DisplayName".